In the report designer toolbar, the row-height (行高) and column-width input boxes can end up too narrow to read the values, which can go up to ushort.MaxValue. They should always be at least their intended width so the numbers stay readable, while still being allowed to grow.

Right now numRowHeight and numColWidth are created with Maximum set to ushort.MaxValue and a plain Width of 60. They are then wrapped in ToolStripControlHost and added to toolStrip. A fixed Width set in the object initializer is only a starting size. The host and the toolstrip layout probably resize the control afterwards, for example from its preferred size or from DPI scaling. So the 60 pixels don't hold, and five-digit values get clipped.

I'll replace Width with MinimumSize of 60 by 0. That makes 60 a floor that layout can't go below, but it still lets the control grow. The zero height leaves vertical sizing to the toolstrip. Pinning an exact Size would fight the host's layout and could break at larger font scales, so I prefer a minimum. The ValueChanged handlers don't change. A check should confirm that both boxes are at least 60 wide once hosted, and that 65535 is fully visible at normal and higher DPI. A dialog layout is being widened alongside this and is worth checking together.